The battle report's statistics view and the private sharing path have no end-to-end coverage. Nothing checks that the statistics window lists our heroes with nonzero damage next to the enemy units. Nothing checks that a report can be shared privately with a player we have never chatted with, found by name through the share window's player picker, and that it reaches only that player. A scenario is wanted that exercises both through the real UI. Regressions in these flows would otherwise only be found by hand.

The test class already drives a fight and opens its report through FightAndOpenItsReport. An existing scenario clicks the report image in chat and checks that the BattleReportView shows "广宗之战". The report window has a BtnStatistics and a BtnShare under Panel/BattleReport/BtnGrid, and no test presses either. I am adding one more Fact that covers both buttons in a single fight, because setting up a fight is the expensive part.

For the statistics part I open BattleReportStatisticsWindow and wait for the first row of MyPanel/ScrollList/Grid to appear. I assert that it names 关羽 and that its normalHurt is not "0", and that the first EnemyPanel row names 黄巾弓手. Rows are probably filled in asynchronously, hence the Play.Until before reading. Asserting only "not 0" keeps the test stable if damage numbers are tuned. Then I close the window through closeBtn so it doesn't cover the report.

For sharing I create the recipient first, an OtherPlayer "Otto29" with no chat history. This forces the edge case where the private tab (Toggle_4) has no one to pick. The player item then has to open SearchUserWindow, find the role by name, and write that name back into Player/Item/Name. I wait on that text with a clear failure message. After Btn_Share I expect the Tips_ShareSucceed float. Then I wait for the other player's pushes to contain "{battle:" so that delivery is really confirmed. Finally I check that Play.Errors has no exceptions. Player names use unique prefixes so this test does not collide with other tests' accounts.